The termbase direct-edit manager service on the desktop client has no constructor that accepts the logger, API client, awaiter and its sub-service. It cannot be created through dependency injection or directly in tests the way other client services are. Callers should be able to construct it with those dependencies.

Today ServerTermbaseDirectEditManagerService has a field `al` of type ICompatibilityService<IServerTermbaseExportManager>, but nothing shown sets it, and there is no constructor that passes dependencies to CompatibilityServiceBase. Sibling services such as ServerProjectManagerService are getting explicit constructors. Those take an ILogger<T>, an IApiClient and an ICompatibilityServiceAwaiter, plus their compatibility sub-services. They hand all of it to the base as an ICompatibilityService array and assign each sub-service to its field. I follow the same pattern here, with `al` as the only sub-service.

I use fully qualified type names for the logger and IApiClient so I don't need extra usings. The unused RentaZo.Security.Model.Attributes using can go, as in the sibling termbase files. The new project-checkout test passes null sub-services to the project manager, so null `al` probably has to be tolerated when it is never used; that is worth checking. A test should build this service with a null logger, an API client and an awaiter. It should confirm that the service constructs and that calls delegating through `al` reach the sub-service.